Saving and loading trips misbehaves in three ways. Saving a trip over an existing, longer data file (for example, a merged trip) leaves leftover bytes from the old file, so reloading shows stale extra samples. When the write fails, Save still reports success and the trip appears saved. Loading a profile can miss its data file, because the path built from the profile's folder is malformed. Saves should fully replace the target, failures should surface and leave the trip unchanged and still modified, and profiles should find their data file beside them.

Three small defects in the trip save and load path cause this. SaveAs opens its stream with FileMode.OpenOrCreate, which does not truncate. Writing a 7-sample trip over a 14-sample merged file therefore leaves the old tail in place, and the next load reads garbage or extra samples. Save calls SaveAs but ignores its return value, so after a failed write it carries on as if the save worked. It clears the start-time and modified flags and reports true. In Load, the Filename key is built by prefixing ".\" and joining with backslashes onto GetDirectoryName(Filepath). For an absolute profile path that gives a nonsense relative path.

The fixes are direct. I switch to FileMode.Create so the target is truncated, rather than computing lengths or calling SetLength afterwards. In Save, if SaveAs returns false, I return false right away, before any flag is cleared, so IsModified stays true. From what I can tell, Filename also stays unchanged in that case, but I still need to check how SaveAs updates Filename on failure. For Load I use Path.Combine with the profile directory and the stored name, which handles absolute and relative profile paths alike.

The test should pin down all three. It saves a plain trip over a merged file and checks that the reload has 7 samples. It blocks the new save name with a directory, closing any modal error dialog with a timer, and asserts that Save returns false, IsModified is still true, and Filename still points at the original file. Finally it writes a .tri profile naming "f.tra" with an absolute profile path and checks that Load finds its data.